The holder of WordprocessingML element and attribute names is called XmlNames3. The name says nothing about what it holds, so readers of the templating code cannot tell which vocabulary a lookup uses. Give it a descriptive name and have every use across the templating code refer to it by that name.

In this file, the chart handling finds the external data element of a chart document through XmlNames3.ExternalDataName. CopyEmbeddedParts walks DescendantsAndSelf(XmlNames3.ChartName) to find the chart references whose relationship attributes it follows. The other templating files use the same holder for paragraphs, runs, bookmarks, numbering and styles, so the rename has to reach every reference at once or the build breaks. I'm calling it WordXmlNames, since its members are Word document names. A plain rename keeps the member names and the XName values they hold, and that is the behaviour I want.

The edit here is limited to those two references. PackageHelper.RelationshipName is a different holder and stays as it is. The compiler catches any reference I miss. Reflection or string-based lookups of the old name would not be caught, so that still needs a search. Tests should show that templates with charts and embedded parts come out the same as before.